The save-and-open round trip for data sources has test coverage only for normal files, which come back with their rows. Opening a saved template through New Data Source is not covered. A template should give the columns with their types and no rows. Without a test, a regression there (rows leaking in, or numbers turning into text) would go unnoticed.

The existing test imports a small CSV ("Row,Code" with two rows) and writes it to a file. It reads the file back and checks that the rows and the Number type of the "Row" property come back. It says nothing about templates, yet the editor also writes a data source as a template and opens one from New Data Source. I'll extend this test rather than add a new one, because it already has the imported source, the file path and the try/finally cleanup. I'm renaming it and updating its comment to cover both cases.

After the existing checks, I write the same source again with WriteToFile(file, true), which I take to be the template form. I make a fresh source with new TubeProUI.Project(true).AddDataSource(null, true, true) and call ReadFromFile(file, true) on it. The test should pin three things: the table has no rows, "Row" is still typed as double rather than string, and "Code" is present as a column. That catches both rows leaking into the template and column types being lost.